Saving an email attachment crashes with an unhelpful null error when the attachment storage folder is unavailable, and the generated file name can run two characters past the 255-character path limit. Also, creating a new customer from the mail dialog can store an ID of 0 as the linked person instead of leaving it empty. These should give a clear error, stay within the limit, and store no link.

When building the storage name, the code gets FullfilePath from GetAttachmentDataPath and reads its Length straight away. If the attachment folder cannot be resolved, that path is probably null and the user gets a NullReferenceException. I throw a DirectoryNotFoundException with a German message right there instead of returning quietly, because callers must not go on as if the file were saved. I still need to check that System.IO is imported. The length maths is also off. The template holds "{0}" and "{1:00}", nine characters, but only the name is variable: the counter always becomes two digits. Subtracting all nine treats those digits as free, so MaxLength comes out two too high and a long name can push the full path two characters past 255. Subtracting two less fixes this. A test should check that a truncated name yields a full path of exactly 255 characters.

In the new-customer branch, after Kunde.AsNew.PerformClick() the code copies Kunde.PersonID into PersonID_Fremd without checking it. If no record was actually created, that ID is probably 0, which would be saved as a bogus reference. I store null unless the ID is greater than 0. The cast to object keeps both branches of the conditional the same type.